Two setup comments in the Scenes wiring still say that the scripts for the Dots panel and the shop "join later". That is no longer true, and the notes mislead anyone reading the code. The comments should describe what the wiring does now, with no stale notes about pending work.

In the scene setup, the comment above the Dots panel says its scripts join later. The comment above the option panel says the same of the shop that its menu opens. The code beneath them does its work either way. It tweens the Dots panel with TweenPosition so the Dots manager gets the end event, and it wires the option panel's shopBtn to OnOptionShop on mainObj. The parentheticals now only suggest unfinished wiring that readers might go looking for. I still need to check that the Dots and shop scripts are in fact attached elsewhere in the project before I drop the notes.

The fix is just to trim those two parentheticals and keep the rest of each comment, which still explains the purpose of the code accurately. No behaviour changes, so no test is needed. I'll also scan nearby comments for other "joins later" remarks worth the same cleanup.